The supplier lookup in the product selection control caches bad results. If the supplier query fails once, the control keeps an empty supplier list until something resets it, so later reads never retry. If the list has the same supplier ID twice, the build stops at that row and only the suppliers read so far stay cached. The lookup should retry after a failed read, cache only a fully read list, and keep the first row when an ID repeats. Separately, the product-ID flag should be guarded by a lock that does not change when the flag is set.

The getter for the supplier dictionary assigns a new empty dictionary to _t_SupplierDictionary before it calls _dataLayer.GetMySupplierList(). Each early return, whether for a failed CheckResult or a null DsMySupplierList, leaves that empty dictionary in the field. Because the query only runs when the field is null, no later read queries again. A duplicate F_Supplier_ID makes Dictionary.Add throw, and the empty catch swallows it, so a partial dictionary is cached as if it were complete. The current comment describes both behaviours, but neither is wanted.

I will build into a local variable, start that local from the field, and write it back to _t_SupplierDictionary only after the foreach finishes. A failed query or a null dataset then returns an empty dictionary for this call without caching it, so the next read tries again. An exception partway through the rows also leaves the field null, and the caller gets what was read so far. A list that was read successfully but is empty still gets cached, and I will state that in the comment. For duplicates I will skip IDs already present with ContainsKey, so the first row wins and the loop no longer throws. I prefer that to letting a later row overwrite the earlier one, because it matches what the old partial build kept for the first occurrence. The setter's behaviour of assigning null to force a rebuild stays as it is.

The lock on _isRealProductID is broken. The field is an object holding a boxed bool, and the worker reassigns it to true inside the lock. After that, threads lock on a different box than the one the earlier lock used, so readers and the writer can end up holding different monitors. I will add a readonly _isRealProductIDLock object and switch the lock sites in SearchT_ProductByClass and the Refresh worker over to it. Those sites also move the ID merge onto the UI thread through Invoke, and the comments there need to match that. I also want to drop the static log4net logger from this part of the class. I still need to confirm that nothing in the class uses `log` before I remove it.

Tests should cover four cases. A failed first query followed by a successful one should return the suppliers on the second read. A list with a repeated supplier ID should keep the first row and contain every distinct ID. An empty successful list should not be queried again. Setting the property to null should trigger a fresh query.